When the gem bag screen is closed and then opened again, it does not refresh the hero's bag name (for example "红宝石袋") or its fill count (such as "3/200"). Each time the screen is shown, both should be correct for the current hero, just as they are on the first open. Otherwise the player sees stale or wrong bag details.

Each time BaoShiShuXingManager is shown, its show routine resets the details to placeholders through ChuShiShuJu and refreshes the gem grid through GengXinBaoShi. Nothing on that path updates the bag's title text or its capacity text. Those are probably set only on the first open, so reopening the screen, or reopening it for a different hero, can leave them wrong. The fix is to call GengXinNameHeRongLiang in the same show routine, after the placeholder reset and alongside the grid refresh. That follows the existing "refresh everything on show" pattern. Patching the text wherever the hero or bag changes would miss the plain reopen case.

In the J38 test, after the first open's checks on baoShiRongLiangText and taiTouText, I close the screen with XuanZeGuanKa.Instens.OpenCloseUI and open it again. Then I assert that the fill still reads "3/200" and the title still reads "红宝石袋". I also update the J38 comment to mention the reopen.